The light propagation code in LightProcessor is hard to read because of misleading local variable names. In several of the recursive methods, the result of shifting world x and z right by 4 is stored in variables called localX and localZ. Those values are chunk coordinates, and the real in-chunk offsets are stored separately. The recalculation entry points also gate spreading on a boolean called debug, which has nothing to do with debugging. Please rename these so the code says what it does. Behaviour must stay exactly the same.

Four recursive methods share the same preamble: FindReferedBlocksRecursive, FindSkyLightReferedBlocksRecursive, SpreadBlockLightRecursive and SpreadSkyLightRecursive. Each computes x >> 4 and z >> 4 into localX and localZ. Each computes x & 15 and z & 15 into blockX and blockZ. It then passes localX/localZ to map.GetChunk and blockX/blockY/blockZ to the chunk accessors. So the variables named "local" hold chunk indices, and the ones named "block" hold the local offsets within the chunk. A reader skimming this would reasonably assume localX is the in-chunk coordinate, which is the opposite of the truth. That is exactly the kind of confusion that causes bugs when someone edits lighting later. Renaming them to chunkX and chunkZ matches what GetChunk takes and leaves blockX/blockZ meaning the position inside the chunk.

In RecalculateBlockLightAround and the sky-light counterpart, a boolean named debug starts true and is cleared when the light value is at most 1. When it stays true, the method recalculates around the block, marks isSetChunkLightDirt, and recurses into neighbours. That flag really answers whether the light is strong enough to spread, so canSpread describes it.

I considered going further: collapsing the flag into a direct condition, or pulling the repeated coordinate split into a helper. I'm holding back because the request is a pure readability fix with no behaviour change. A rename is trivially verifiable by reading. Restructuring control flow or introducing helpers would widen the change and make review harder. The `<= 1` threshold and the `== 1` difference checks in the Find methods stay as they are.

There are no real edge cases. Negative world coordinates still go through the same arithmetic shift and mask, so chunk selection and offsets are identical. The renames are confined to locals in each method body. I need to make sure every use in each method is updated, including the GetChunk call, and that no other variable named chunkX or chunkZ already exists in those scopes. The spread methods already declare a local named chunk, which does not clash. Nothing outside these methods refers to the locals, so no other file needs to change.

For testing, existing lighting behaviour should stay byte-for-byte the same. A useful check is a small map spanning several chunks, including negative coordinates. Place and remove a light source near a chunk boundary, and recompute sky light under a newly placed block. Then assert that the resulting block-light and sky-light values match what the code produced before the rename. Compilation plus that comparison is enough to confirm the change is purely cosmetic.